Switching to a day that has no reservation entries in the daily detail panel goes wrong. The list keeps the previous day's rows, and the old selected position is applied anyway. Switching from a day with many entries to one with fewer can point the selection past the end. The detail area can then fail or show another day's description and rewards. Empty days should show an empty list and blank details, and the selection should always land on a row that exists for the chosen day.

Today `UpdateView` only updates `list_Reservation.numItems` when `_dicAllWeeklyMetas` has an entry for `_curIndex`. Otherwise the row count stays as it was, and `_curWeeklyMetas` is left as whatever `TryGetValue` put there on a miss, probably null. After that it always sets `selectedIndex` and calls `ScrollToView` with `_curSelectedIndex`, even when that index is beyond the new day's row count. The detail refresh then reads `_dicAllWeeklyMetas[_curIndex][activityId]` with no check. On a missing day that is a missing-key failure, and on a shorter day it is an out-of-range index. So the bug is stale state plus unclamped indexing.

I'll make the miss branch explicit: assign an empty list to `_curWeeklyMetas` and set `numItems` to 0. That way `_curWeeklyMetas` is never null and the list really empties. I only apply the selection when the day has rows, and first clamp `_curSelectedIndex` to the last valid row with `Math.Min`. I keep the carry-over behaviour rather than resetting to row 0, since preserving position seems intended. The detail method reads from `_curWeeklyMetas` instead of indexing the dictionary again. It also guards `activityId` against being negative or at or past `Count`, and in that case clears `labDes` and empties `list_Reward`. A negative index can occur if the list reports no selection. Tests should cover a switch to an empty day (no rows, blank description, no rewards, no exception) and a switch to a shorter day (the selection clamps to the last row).